The FormMain window crowds the database connection settings onto the Setup tab, and the Feeds tab's grid has no defined columns. As a result, a window's scheduled feeds cannot be shown or edited as enabled/channel/URL rows. I want the database settings on their own "Database" tab. I want the feeds grid to show, for each schedule, an Enabled checkbox, a Channel picked from the database's channel names, and the URL. I also want the datafeed timer to tick once a second rather than every half second. Saved instances should reopen with their feeds visible in that grid.

Today the tab control holds three pages: Run, Setup and Feeds. Setup carries label1 and two group boxes. One is radGroupBox5. The other is radGroupBox3, which holds the database controls such as radButtonGetDBInfo. The Setup page is a fixed 615 by 180, so the database group competes for space with everything else there. The feeds grid, radGridViewFeeds, has template settings such as AllowAddNewRow off, filtering on and AllowDrag off. It has no columns of its own, so nothing gives a schedule entry a stable shape in the UI. Each window's schedules (enabled flag, Channel, URL) now need to round-trip through that grid. Code and tests will read the URL from cell index 2, so column order has to be fixed and not left to chance.

For the tab, I add a new RadPageViewPage named tabPageDatabase with the text "Database". It goes between Setup and Feeds in the tab control, with the same location and size as Setup. I move radGroupBox3 into it rather than rebuilding the controls. Keeping the same control means every field name the code-behind already uses for the server, database and credential boxes stays valid. I only take it out of Setup's Controls, add it to the new page, and bracket the new page with SuspendLayout and ResumeLayout like the others. I also declare the field.

For the grid, I define three columns in the designer rather than relying on auto-generation from a data source. The first is a checkbox column "columnEnabled", headed "Enabled". The second is a combo column "columnChannel", headed "Channel", with DisplayMember and ValueMember both "Name". The third is a text column "columnURL", headed "URL". Auto-generated columns would take their order and names from whatever object gets bound, and would not give me a combo editor for channels. Fixed names and widths let the code-behind fill rows by index or name.

The combo column needs its list of channels, which comes from the database the window points at. That list can change when the user edits the Database tab. So I hook SelectedPageChanged on the tab control. The handler, which I still have to write in the code-behind, should probably reload channels when the Feeds page becomes selected. Using Name as the value means a schedule whose channel is missing from the current list will show an empty cell. That can happen with a deleted channel, or with a channel from another hub if the list gets filtered. Two channels sharing a name would also be indistinguishable. I need to decide in the handler whether deleted channels are left out, and how hub-less channels are treated. The add-schedule dialog, with its channel combo and URL box, also has to push new rows into this grid in the same column order.

The timerDatafeed interval goes from 500 to 1000 milliseconds. Polling twice a second probably means more fetches than the feeds warrant. Anything in timerDatafeed_Tick that counts ticks as half-seconds would need a look.

The tests should pin down a few things. Opening saved instances should fill the server and database text boxes from each MultiInstance. The Kept window's grid should show the saved URL in cell 2. Closing a window after confirming should drop it from the saved list. Exiting should save only the windows still open, with each ScheduleList's channel name intact. A test that switches to the Feeds tab and checks the channel column's choices against the seeded channel table would cover the new page-change handler.